The client no longer builds against the updated shared control and type libraries. This form's designer setup still sets the trim mode of its combo boxes to a value that the new TrimMode in Quavito.Hematology.PublicControls probably no longer offers. The value each combo box now uses should be the current library's equivalent, which is trimming at both ends. The form should compile again, open in the designer, and behave as before: the item type, analyzer display, page count, paper, printer, category and instrument type selectors should still trim their text.

Seven custom combo boxes in this form's InitializeComponent configure AdvancedProperty: cbxItemType, cbxAnalyzerDisplay, cbxTotalPage, cbxPaper, cbxPrinters, cbxCategory and cbxInstrumentType. For each one the designer code sets ForbidKeyboardChgeSelect, NormalBackColor, ReadOnlyBackColor and Trim, and Trim is set to Quavito.Hematology.PublicControls.TrimMode.WhiteSpace. All seven use DropDownStyle of DropDownList and have FormattingEnabled on.

The client is being moved onto reworked shared libraries. Types are moving into Quavito.Hematology.CommonTypes, and several enum members are getting new names: Crp becomes CRP, HighLowAlaram.NotAlaram becomes None, Instrument_Blood and WBChannel become BloodRoutine, and InstrumentCategory.Blood becomes BloodCell. TrimMode in PublicControls has probably gone through the same kind of rename, so WhiteSpace no longer resolves. The member that matches the old meaning, trimming leading and trailing whitespace, looks like TrimMode.Both. I still need to confirm in the library source that Both trims both ends and has no extra effect, such as trimming characters other than whitespace.

I am editing the generated designer code directly and not re-opening the form in the Visual Studio designer to pick the value from the property grid. The designer cannot load a form whose InitializeComponent does not compile, and the fix is the same single assignment repeated seven times, so a direct edit is the most predictable option. I also prefer naming the enum member explicitly over casting an integer. A cast would silently pick up whatever value happens to have that number, and it would break without warning if the enum is reordered.

There are some edge cases. All seven controls are DropDownList combos, so the user cannot type free text into them. Trimming therefore mostly affects the displayed item text and how Text is read back. If Both ever trimmed more than WhiteSpace used to, that could change how printer names or paper names with unusual spacing compare to the values stored in configuration. That is worth a quick check. Printer names come from the operating system, and any code that matches the selected text back to PrinterSettings should be confirmed to still match.

This form is probably not the only one affected. Any other designer file or hand-written code that uses TrimMode.WhiteSpace will fail in the same way. I need to search the whole project for the old member and change every use in one pass, so the build does not stay broken in a different place. The other migration fixes go in the same change so the project compiles as a whole: the CommonTypes using directives, the List-to-array conversions with ToArray, the enum casts such as CountChannelType and AgeType, and the renamed channel types.

For verification, the project should build and the form should open in the designer without errors. At runtime, each of the seven combo boxes should populate, show its items with no leading or trailing spaces, and return a trimmed Text after selection. A focused test on the custom combo box would pin this down: with Trim set to Both, text with spaces at both ends should read back with the spaces removed from both sides. I should also run a print path that uses cbxPrinters and cbxPaper and check that it still finds the selected printer and paper size.